Lighting stubs still rely on their own loader type from the LightData namespace. That loader does the scene loading, keeps its own reference counts, and holds the stub's bundles. It duplicates work the game already does, and its counts can drift from the game's own. Stubs should load, release and force-unload their lighting scenes through the game's scene-loading helper, and take and drop their bundles through the game's asset manager. Then stub lifetimes follow the same rules as the rest of the game's content. The public behaviour of a stub must not change.

Today every scene and bundle operation of a stub goes through m_loader. GetScene returns its scene. IsLoaded and FullyUnloaded read its IsLoaded and Unloaded flags. Acquire, Release and ForceRelease call its own reference counting. SetRoot hides or shows the object and then walks m_loader.m_requestedBundles, calling Release or Acquire on each bundle. LogState reads the same loader fields. All of this ties the stub to the LightData loader, which I want gone, so I plan to drop the using for that namespace.

My plan is to split the two jobs. m_loader becomes the game's scene-load helper. GetScene maps to TargetScene, Acquire and Release map to LoadSceneAddRef and UnloadSceneRemoveRef, and ForceRelease maps to ForceUnload. FullyUnloaded becomes true only when SceneLoadingState is NotLoaded, so a scene that is still loading or unloading does not count as gone. IsLoaded uses IsSceneLoadedNoDependencies, and I should check that this means what the old flag meant. The bundles move to a separate bundle-set object that the stub calls with AcquireBundles and ReleaseBundles. That object takes handles through GameAssetManager.LoadGameAssetSet and gives them back through UnloadGameAssetSet. The variants handle is now null-checked on release. LogState should use the stub's own properties and the bundle names, not reach into loader internals.

Some things still need a look. DoAcquire appends handles without clearing the list, so a repeated SetRoot(false) may stack references. Whatever builds m_loader and the new bundle field has to be updated, as do any other users of the LightData types. A test should check three things. Acquire followed by Release must end with FullyUnloaded true. A SetRoot(true)/SetRoot(false) pair must leave the asset manager's set counts balanced. GetScene must return the helper's target scene.